Setting a flex-config value that contains characters like & or < (for example a title "Tom & Jerry <1>") either fails or produces wrong XML, because the value is read as markup. Setting a value to null throws. Values should be stored as plain text, escaped correctly in the saved file, and read back exactly as set. A null value should store an empty element.

Right now SetProperty assigns value.ToString() to the node's InnerXml. The string is parsed as markup, so a stray & or < is either rejected or turned into elements. A null value throws from the ToString call. TryGetProperty returns InnerXml, so a getter gives back the raw markup, with entities still escaped, not the text the caller set. The fix is to use InnerText in both places: the XML layer escapes it on save and unescapes it on read. I'll use Convert.ToString instead of ToString so null becomes an empty string and the element is written empty. One cost is that a property can no longer carry nested markup. FontsManagers is the clear case, so its doc comment should say it holds one text value and not a list of manager elements. The TargetPlayer getter comment also has to change from "raw inner XML" to text.

A test should set Title to "Tom & Jerry <1>" and Description to null, then save. It should check that the file contains the escaped title, that loading the file gives back the original text and an empty description, and that the Title getter returns the value exactly as set.